When a line's value changes, the activity log entry is written without the line identifier the method already has (`plID`), so entries cannot be traced to their line. Separately, the receipt-processing loop can fail partway through. Both should work correctly.

The logging helper calls `model.MSW_P_ZavediPromenuVrednostiLinije` with `dokLogID`, the activity type, `praID`, `vrednost` and `deltavrednost`. It passes a literal null in the slot after `deltavrednost`, even though `plID` is available. I will pass `plID` in that slot and keep the next argument null. `plID` is probably nullable and matches the procedure's parameter type, but I still need to confirm that before relying on it. A test should call the helper with a known `plID` and check that the stored log row carries it.

In the receipt loop, `foreach` runs over `qry` directly while the body calls procedures on the same context. An open reader held during those calls is the likely cause of the failure. Calling `ToList()` when the `foreach` starts loads the receipts first. Each retry still starts a new `foreach`, so it still re-reads the receipts after a conflict reload, which keeps the existing comment true.